When the alarm popup appears (for example for an O2899 alarm), the function-key bar does not switch to the message-box key set, so an operator has no soft key to close the popup. F1 should dismiss the popup and restore the previous function-key menu.

The test already pumps until ScreenManager.ActiveScreen is a ScrPopupAlarm and checks that LstAlarm's first item mentions O2899. Nothing verifies what the function-key bar does while the popup is up. I think the popup probably opens without telling Fbr_FunctionKey to show its "MessageBox" menu, so F1 has nothing to act on and the popup has no keyboard way out. The fix is likely in ScrPopupAlarm's show/close path or in the function-key handling, in files I still need to read.

I would reuse the existing "MessageBox" fenu rather than invent a separate alarm menu, so the behaviour matches other message boxes. The test should pin three things: ActiveFenu is "MessageBox" while the popup is showing, SendKeyDown(Keys.F1) followed by one Pump closes the popup, and ActiveFenu has moved off "MessageBox" once it is gone. Cnc.ResetCNC still runs at the end of the test.